The built-in AKP relay outputs sometimes disappear from the relay list. Deleting an expansion block can also leave duplicate channel rows and extra panels on screen. A freshly connected device should also start with zero delay and zero work time on its AKP outputs. The AKP outputs should always show, and the list should redraw cleanly after changes.

In the test fixture I need the AKP output settings as they are right after startup. The fixture waits until StaticData.isReadConfig is set and btWrite is enabled. At that point I capture Delay and TimeWork for every channel in StaticData.Pribor.ChannelConnection whose NumberModule is 0. I keep them in a readonly StartOutputsAKP list so the startup test can assert that each pair is (0, 0). I read them through Do because the form lives on its own UI thread. Capturing once, right after load, keeps later tests that change the configuration from hiding a bad initial state.

For the display itself, SetVisible in the relay control hides a channel whenever CurrentBlock.IsDelete() is true. It probably has to treat Address 0 as always visible. The block control also needs to remove the UsItemReleList and UsItemReleDop children it drew before it redraws, or else they pile up. The relay test should check two things: that the AKP block shows its 4 items, and that after a block is deleted every UsBlockItemRele has one item per ListChannel entry and exactly one UsItemReleDop panel.